The macro compiler builds its bytecode with bare numbers for the opcodes: 19, 11, 29, 127, 4, 21–27, 35, 36 and others. A reader can't tell that 11 is a jump, 127 is a variable-equals test or 62 is an operand rather than a command without cross-checking elsewhere, so edits are easy to get wrong. Please make every opcode byte in these emitted sequences read as the named macro command it stands for. The compiled output must stay byte-for-byte the same, because the driver interprets these values directly.

Each emitted instruction is an inline byte array. The first element is the command and the rest are operands. The button-check block starts with 19, followed by the controller bitmask split into low and high bytes (mod 256 and div 256) and the button index. Each jump starts with 11, followed by jumpLow and jumpHigh taken from jumpOffset. The axis reads start with 21, 22, 23, 24, 26, 27, 29, 35 or 36, followed by the bitmask bytes and then 62 or 142. The loop guards start with 127, followed by 143, 1, 0. The pause starts with 4, followed by 2, 0. Nothing in the code says which of these numbers are commands and which are data.

The fix is to write the leading byte of each array as a named member of the project's macro command enumeration, cast to byte. I believe that enumeration is REWASD_MACRO_COMMAND. It probably already has members such as m_jmp, m_if_button_pressed, m_pause_ushort, m_if_var_equal_ushort, m_get_left_stick_x and its siblings, m_get_left_trigger, m_get_right_trigger, m_get_gyro_x, m_get_tilt_x and m_get_tilt_y. I still need to check each member's numeric value against the literal it replaces. The mapping I intend is 19 for the button test, 11 for the jump, 4 for the pause and 127 for the ushort variable comparison. For the axis reads it is 23/24 and 26/27 for the left and right stick X/Y, 21/22 for the triggers, 29 for gyro X, and 35/36 for tilt X/Y.

I am changing only the opcode position. The trailing 62, 142, 143 and the small constants are operands: variable slots, thresholds or lengths. Their meaning is different, and naming them would need a separate vocabulary. Mixing that into this pass would blur a change that should be purely cosmetic. I am also leaving the arrays inline rather than adding small helper builders such as an EmitJump. That would be neater, but it reshapes the code and risks changing offsets that jumpOffset calculations depend on. The comments around these blocks already warn that ordering and sizes matter.

There are a few edge cases. Code 29 appears in two places: the BTN_GYRO_TILT_DOWN read with operand 142, and a later fallback read with 62. Both should become m_get_gyro_x. I must not replace it with a tilt member just because the surrounding branch is about tilt. The explicit (byte) cast is required because C# has no implicit conversion from an enum to byte, even in array initializers. Any member whose value did not fit in a byte would be rejected at compile time, but a wrong value that does fit would not, so confirming the values matters. The jump is emitted from three separate places, and all three should use the same member so they cannot drift apart.

Nothing else should need to change. The array lengths and operand layout stay exactly as they are, so the jump offset arithmetic and any size accounting remain correct. I should still search the file for any remaining raw opcode literals in these sequences and convert them the same way for consistency.

A test should compile a representative set of macros and compare the resulting byte streams against ones captured before this change. That set should cover a button condition, each stick axis direction, both triggers, gyro and tilt reads, the loop guard with its pause and backward jump, and a forward jump. The outputs must be identical. A cheap extra check is to assert that each enum member used here casts to the byte it replaced, which catches any value mismatch directly.